Edge splitting in the solid intersection code gives wrong results when intersection points lie on edge end-points. The case selection looks at the wrong field of each intersection node, and the decision to split an edge looks at the other one, so the wrong branch is taken or a needed split is skipped. When a vertex node is meant to be split at the same point as its matching edge node, it inherits that node's links rather than its position, so the edge is cut at the wrong place. Splits should land exactly at the shared intersection point, so that the resulting solids have correct topology.

This block picks one of several cases for four intersection nodes: IPOnEdge1Vertex1, IPOnEdge2Vertex1, IPOnvertexEdge1Vertex1 and IPOnvertexEdge1Vertex2. It uses the two end-point flags to choose. The first matching case splits edges and returns 1, and a result of 0 means no case matched or a split threw. Today every case condition tests `State`, and every guard in front of a SplitEdgeAtIntersection call tests `Kind`. That is backwards. `Kind` tells what sort of intersection a node is and should drive which case applies. `State` tells whether the node is active for splitting and should gate each split. With the two swapped, geometry that should reach one case falls into another or matches none, and nodes that need splitting are skipped.

The second fault is in the places that copy data from an edge node to a vertex node just before splitting. The existing comment says the Link is copied so the split node carries the same Link. What those places actually need is for the vertex-side edge to be cut at the same point as the edge node. Copying `Links` leaves the node's own position unchanged, so the split happens at whatever point it already held. Sharing the link list is also probably harmful, because two nodes would then point at the same connectivity. I will copy `Vertex` from the edge node instead and reword the comment to say why.

I considered renaming the two fields so that the existing reads become correct. They are probably read elsewhere with their current meaning, though, so a rename would break those places. It is clearer to fix the uses here. I also considered copying both `Links` and `Vertex`. The intent is about the split position, so I will copy only `Vertex`. Before settling this, I still need to confirm that SplitEdgeAtIntersection takes its split point from the node's `Vertex`.

Several things must stay as they are. The order of the cases, the `return 1` after each, and the IsSplit guard in the case where both edge nodes have kind 1 all remain, so an end-point node is still not split twice. The first two cases still need exactly one end-point flag set. The combined seven-argument SplitEdgeAtIntersection call also stays, but its entry condition now reads `Kind`: both vertex nodes must have kind 1 and both edge nodes kind 0. I need to check that the combined overload interprets the nodes the same way. In the second case, the `Vertex` copy into IPOnvertexEdge1Vertex2 happens unconditionally after the first split and before the other two, in the same spot where `Links` is copied today.

Outside this block, other code that sets these fields on intersection nodes probably needs a look, to confirm which field holds the kind and which holds the active state. If the producer also has them crossed, fixing only the consumer would still give wrong answers. I also need to check the code right after these cases, since the logic continues past the shown cases.

Tests should build small solids where an intersection lands on an edge end-point of the first face. They should cover each end-point flag alone, both flags cleared with only one edge node of kind 1, and both edge nodes of kind 1. For each case, a test should check that the expected branch runs, by looking at the resulting edge count. It should also check that the new vertices sit exactly at the edge node's intersection point, and that no node is split twice when IsSplit is already set.